The add-in module's two event handlers, for shutdown and registration, carry names in a prefix style that doesn't match the module's own name or the usual Module_Event convention. That makes them hard to find and out of step with the rest of the project. Rename them to the standard form without changing behaviour.

Right now InitializeComponent wires AddinBeginShutdown to badxModuleAddinBeginShutdown and OnRegister to badxModuleOnRegister. Both handlers do the same thing: if lADXTools is non-null, they call CloseAddIn on it. The "badxModule" prefix is unclear and doesn't follow the ModuleName_EventName pattern the designer tooling normally produces. I want the handlers named BMDCSPowerPointAddInsModule_AddinBeginShutdown and BMDCSPowerPointAddInsModule_OnRegister so they read like designer-generated handlers. That name probably matches the module class, but I should confirm the actual class name.

This is a pure rename. The method bodies stay exactly as they are and the subscriptions still wire the same events to the renamed handlers, so behaviour doesn't change. The handlers are private, so any other references to them can only be inside this class, and the only ones I know of are the two subscriptions in InitializeComponent, which I update along with the definitions. The build is the check: it must compile, and shutdown and registration must still reach CloseAddIn when lADXTools is set.